The test harness's Boot helper makes a returning player by writing FirstPlay=0 straight into PlayerPrefs before loading. It never exercises the real skip-tutorial flow. Booting a returning player should go through the game's own Skip button and confirm dialog, so tests reflect what a real player reaches.

Today Game.Boot takes a firstPlay flag. When that flag is false and the save folder has no PlayerPrefs.json, it writes FirstPlay=0 and saves before Init loads. That bypasses the tutorial's own code, so anything the skip path sets up never runs in tests, for example probably the main music or the level map. A test that boots a returning player could pass while the real skip path is broken. I'll flip the parameter to tutorialSkipped, defaulting to true, and keep no prefs poking. Instead I'll note whether the save is fresh before PlayerPrefs.Folder is set. After Init and the initial wait, a fresh boot waits 4 more, clicks Canvas/Tutorial/SkipBtn, confirms with Dialog/Confirm/Container/OkBtn, then waits 1.

Edge cases: a save folder that already holds prefs must not be clicked through again, hence the fresh check. Passing false should leave the new player in the tutorial. Existing callers that passed firstPlay: true now need false, and every call site still needs a look. A new test should boot with defaults and pin down that Canvas/MainPanel is on screen, that DataManager.GetFirstPlay() is false, and that BgmManager's Main track is playing.